The test helper that makes a builder shot for a tower type assembles its own copy of the shot, the building it raises, the building's collider, mesh, hit points and illegal-placement marker, and registers both with the match prefab lists. That duplicates setup the match prefabs are meant to own, so the two can drift apart. Unit tests should get the same builder shot and building the match itself uses, defined in one place.

Right now `Builder` in `MatchUnits` creates a "Builder" prefab for the type, adds a `Projectile` and a `BuilderEffect` carrying the race, then creates the building prefab with a `BoxCollider`, a "Mesh" child and a `TowerNode_Building` of 4 by 4 whose `Hitpoints` start at `MatchPrefabs.HITPOINTS`, with an "IllegalMarker" prefab. It then adds the tower and the projectile to `MatchPrefabs.m_Towers` and `MatchPrefabs.m_Projectiles`. All of that is prefab definition, and it belongs with the match prefabs, not with a unit helper.

I'll have the helper ask `MatchPrefabs` for the builder shot of a type and race and recover the building through `m_BuilderEffect.m_TowerToBuildPrefab.gameObject`, so the out parameter keeps its meaning for callers. I'm not keeping a second copy behind a shared parameter; one definition is the point. The companion cleanup is similar: the campaign scenes stop rewiring the map's book and reuse the quarter-second clip helper from `MatchScenes`, which becomes internal.

The risk is registration. The prefab side must add the tower and projectile to their lists itself, and I need to check it doesn't add them again if it is called more than once for the same type and race. It probably builds fresh objects on each call, but that still needs a look. A test should pin down that the returned building is the one the shot's builder effect raises, that its tech type, race and starting hit points match, and that each list gains exactly one entry per call.